The preview toolbar's zoom-reset button, along with several other controls on the main form, still carries a generic designer name like toolStripButton1. It should get a name that says what it does, so localization and tooltip code can be read and maintained without guessing which control is which.

The localization routine sets Text from LocalizationProvider.T("PrintDialogZoomReset") and copies it into ToolTipText. It does this on a button named toolStripButton1, sitting among btnPrevPage, btnZoomIn and btnZoomAuto. Nothing is broken, but the name hides its purpose. The designer file gives other controls the same treatment: pictureBox1, table1 and table2. I'm renaming the button to btnZoomReset to match its siblings, and in the same pass renaming pictureBox1 to headerLogoPictureBox and table1/table2 to sampleGrid/summaryGrid.

This is a pure rename, so every reference has to move together. That means the field declaration, the construction and property setup in InitializeComponent, this localization method, and any click handler wiring that other code probably has. I still need to search for lingering uses of the old names, including strings such as the Name property and comments. A build that succeeds, plus a check that the reset button still shows its localized text and tooltip, is enough verification. Behavior should not change.